Several cheat-menu builders name their menu sections with generic numbered locals such as `section2`. In the preloaded-asset start-level dialog, the section holding the tier cheats ("Set Current Tier") is one of them. The name says nothing about what the section holds, which makes this debug code harder to read and maintain. The local should describe its contents, with menu behaviour left exactly as it is.

When `data.SetTierCheatHandler` is non-null, the dialog's cheat menu builds a "Set Current Tier" section. It holds four items, Tier 1 to Tier 3 plus "Tier 3 replay". Each label gets " (current)" when its index matches `data.NormalLevelTier`. The first three items call the local `SetTierCheatHandler`, and the replay item deliberately calls `data.SetTierCheatHandler(3)`. The section lives in a local called `section2`, but there is no `section1` beside it that would explain the number. The name tells a reader nothing, and the same habit shows up in other cheat menus I'm cleaning up at the same time, such as the events, stats and tournament sections.

I'll rename it to `tierSection`, which matches the menu title. The change is purely local, and I must keep every label, index and callback target exactly as it is. That matters most for the replay item, which has to keep calling through `data` and not the local handler. I'll check that no other `tierSection` is already in scope. Since behaviour doesn't change, no new test is needed. At most, a manual check that the tier menu still shows and marks the current tier correctly.